When a funeral home has no contact email on file, the start-up flow asks the user to confirm the account details before the project start screen opens. The exemption from that prompt is tied to the wrong role. Administrators should skip the confirmation and go straight to project start selection. Every other role should still be asked.

Today the check that opens ConfirmCustomerAccount exempts users whose role is CustomerUser.Roles.Viewer. The follow-up condition also lets a Viewer through to ProjectStartSelection even when the dialog was not accepted. Those two conditions express one rule, so they have to name the same role. The business tier's role set probably no longer treats Viewer as the privileged exception; Admin is the role that should bypass the prompt. So I am swapping Roles.Viewer for Roles.Admin in both places and leaving the message text and dialog handling alone. Changing only one of the two would be worse: either an admin would get prompted anyway, or a Viewer would be let through after declining the prompt.

Other code that compares against Roles.Viewer probably needs a look as well, since related enum values elsewhere are being renamed at the same time. A test should pin down the main cases with an empty ContactEmail. An Admin reaches ProjectStartSelection without the dialog. A User sees the dialog and proceeds only when it returns true.